Every test project rolls its own "poll until this condition holds" helper. The add-in tests call one on their fixture, the tool-launcher tests call one on their app class, the LAN messaging tests have a private loop, and the property-card tests wrap another in Assert.True. They differ in timeout, in polling interval, and in whether a timeout fails the test or just returns false. A slow condition can therefore behave differently from suite to suite, and each copy has to be fixed on its own. I want one shared wait that every suite uses the same way, and a timeout should always fail the test.

In this suite, the add-in tests wait on asynchronous effects through AddinFixture.WaitFor. Examples are a marker file appearing after a menu click, a menu showing up after RefreshMenu, a user preference becoming non-empty after the Mount messages, a source file disappearing after DriveModel, the active document title becoming "axle.step", component suppression flipping, documents closing, and the read-only state toggling. Every one of these calls takes only a lambda, so the waiting behaviour is whatever the fixture's method decides. The other suites each have their own version. The LAN tests use a private WaitUntil that loops up to 200 times with a 50 ms sleep and then returns the condition, so the caller has to wrap it in Assert.True. The property-card tests do the same with an Until. The tool-launcher tests call App.WaitFor, and at least one of those calls passes 30000 explicitly.

The root issue is duplication rather than a single bug. The copies do not agree on what happens at timeout. The bool-returning ones rely on every caller remembering Assert.True. If a caller forgets, a wait that times out silently lets the test continue into a confusing later assertion. The copies also do not agree on how long they wait. Because of this, a flaky wait looks different depending on which project it is in, and changing the polling policy means touching several places.

My plan is one shared helper, Helpers.WaitFor, that every test project calls directly. It takes the condition and an optional timeout in milliseconds, so the 30000 call site keeps working. On timeout it fails the test itself instead of returning a bool. Once that exists, AddinFixture.WaitFor, App.WaitFor, Until and WaitUntil are no longer needed by these callers. The LAN WaitUntil can go right away. The fixture and app versions probably can too, but I still need to check whether anything else in the project calls them before I delete them. I am not folding the helper into AddinFixture or App, because those are specific to one suite, and the point is that the property-card and LAN tests can use it without pulling in a SolidWorks fixture. AddinFixture.Send stays where it is, since it is about the pipe, not about waiting.

There are a few edge cases to respect. Some conditions assign through a captured variable while they poll, such as the dialog lookup, the lines read from the log, and the found message taken under a lock. The helper has to evaluate the lambda on each poll and let those assignments persist, which a plain Func<bool> loop does. Other conditions touch COM objects or UI state, so the helper must not run them on another thread. It should call the lambda on the test thread, the way the current loops do. The default timeout must be at least as generous as the current ones so that no test that passes today starts failing, and the LAN default of about ten seconds is a reasonable lower bound. The exact default of the fixture's version still needs a look.

Beyond this file, the property-card tests, the two tool-launcher test files, the LAN tests and the other projects all switch their call sites. Each test project needs to reference or link the shared helper source, and its namespace needs to be in scope.

For tests, the rewritten call sites are themselves the check, because every one should still pass with the same assertions after the wait. I would also like a small test of the helper itself. It should show that a condition that becomes true after a few polls returns normally, that a condition that never becomes true fails within roughly the given timeout, and that an explicit timeout is honoured instead of the default.